QRZ lookups are unreliable. The XML loading routine ignores the URL, proxy and target document it is given, so a callsign query can end up parsing the wrong page or leaving the caller's document empty. When a request fails, the QRZ login and callsign queries carry on as if it had worked and can still report success. A missing session key comes back as a non-empty "KEY NOT FOUND" string that looks like a real key. We need failed requests to return an error, no usable session key after a failed login, and the caller's own document to hold what was fetched.

XML_Load takes a URL, a proxy server URL and a document by reference, but its body uses the class members instead. It builds the HttpWebRequest from m_URL, builds the WebProxy from m_ProxyServer, and calls LoadXml on m_XML_Document. Every caller that passes a QRZ query string is therefore fetching whatever m_URL holds, and the XmlDocument it passes in stays empty. The browser-launch helper has the same flaw: it navigates to m_URL instead of its theURL argument. The fix in both places is to use the parameters. I could instead set the members before each call, but that would keep a hidden dependency, so I would rather have the routine honour its own arguments.

The QRZ flow never stops when XML_Load fails. The login routine records an exception in theResult and then copies new_xml_document into m_XML_Document regardless. The callsign query routines call XML_Load several times in a row, for the callsign, the DXCC lookup and the bio, and ignore err each time. After any load that is not APP_OK I want the login routine to return with m_QRZ_SessionKey set to empty, and the query routines to return err straight away. Also, the search-key extraction returns "KEY NOT FOUND" when no key is found. A non-empty sentinel like that can be mistaken for a key, so it should become an empty string, which matches the failed-login result. The form then probably reports "No QRZ.com Session Key"; I should confirm that its empty check matches.

In the routine that shows the overall result, return_value is forced to APP_OK after display, which hides any earlier error. I will drop that assignment so the routine returns whatever value return_value already holds. I still need to check that return_value is set to APP_OK on the success path, or success will stop being reported.

The xmlns stripper needs a look as well. It finds "xmlns=" and ends the cut at the next ">". That removes every attribute after the namespace declaration on that tag, not just the declaration. I will end the cut just past the closing quote of the attribute value, searching for the quote after the opening xmlns=" text. If no closing quote exists, IndexOf gives -1 and is_end becomes 0, so the existing is_end>0 guard skips the removal. I should check that the surrounding loop still stops in that case rather than finding the same spot again. The code also assumes the value is in double quotes. A single-quoted namespace would still be a problem, and I am leaving that alone for now.

For resource handling, TestWebClient's catch returns without closing the stream, so I will initialise stream to null and close it in the catch if it was opened. The shared HTTP helpers get the same treatment for their WebResponse. The ARRL download paths should stop writing the file when HTML_GetHttps fails, so a good saved copy is not overwritten.

Tests should pin down four things. First, pointing the QRZ query URL at a moved path makes QRZ_CallsignQuery return APP_Error_Exception. Second, the QRZ button then reports the missing session key. Third, restoring the URL brings back the correct address. Fourth, calling XML_Load directly with an explicit URL and proxy gives APP_OK and fills the passed document with that server's reply, here an "Invalid session key" response, which proves the arguments are actually used.